The light glow code reaches into the game session through opaque members: `D()` for the elapsed time that drives the pulse and breathing, and `hja` for the tile map whose cell size sets the isometric disc shape. The same names turn up in many other files, so the code is hard to read and review. The session now exposes these as `GetElapsedTime()` and `Grid`. The glow should use those names, with the pulse, breathing and disc size unchanged.

In this file the glow reads the session three times. The projector path and the screen path each take `GameSession.GetInstance().D().TotalSeconds` to time the ring pulse and the breathe factor. `GetDiscHalfSize` divides √2 by `hja.B()` to scale the 424 by 240 elliptical footprint. The session members are being renamed across the project: `D()` becomes `GetElapsedTime()`, `hja` becomes `Grid`, and `d()` becomes `GetParticleSystem()`. The old names probably no longer exist on the session, so this file won't compile until it follows. The session's `ActiveLevel`, `BuildingsByCell` and `HasPlayerAgents()` renames don't involve this file.

The fix is a straight rename at the three call sites. I keep `B()` on the grid as it is, since that call isn't part of this rename and changing it here would touch code well beyond the glow. I'm not adding a local cache or a wrapper for the time either. Every glow-style renderer reads the session the same way, and a local helper would make this file different from the others. Nothing about behaviour should change: the same sine rates, the 0.15 and 0.35 lerps, and the sqrt(2) over tile size. A check should confirm the file builds against the renamed session, and that with a fixed elapsed time and tile size the glow gives the same disc half-sizes and ring alpha as before.